This row class parses only through column 7 (step, weight, level), and everything after that is dropped. Callers expect to read the next columns from a row: a string field plus strength, agility, intellect and recovery values. They cannot get that data today, and code that uses those names fails.

Right now the parsing method reads parameters up to index 7 with int.TryParse into _step, _weight and _level, then stops. Columns 8 through 12 hold data that callers want to read under fixed names: ࠋ as a string, and m_Strength, m_Agility, m_Intellect and m_Recovery as ints. The names are unusual, but callers already use them, so I will keep them exactly as they are and not tidy them up. Other table classes need the same fix, so I will use the same pattern here: a private backing field for each column, filled at the end of parsing, and a read-only getter. A renamed or mapped layer would mean changing every call site, so I am not doing that.

On edge cases, the int columns use TryParse, so an empty or non-numeric cell gives 0. The string field starts as string.Empty, so it is never null if parsing doesn't run. Rows with fewer than 13 columns still throw on indexing, and I should look at whether the table files always have that many columns. A test should parse a full row and check every getter, and also check that a non-numeric cell gives 0.